The BCD helpers in the ALMERO namespace (BCD2Dec, BCD22Dec, HtoD, Dec2BCD) are hard to read. They use variables called LH and HH that hold different things in different methods, and in HtoD and Dec2BCD the names are the reverse of what the values are. Please make these helpers clear to read and review. Their results for every input must stay exactly the same.

At present each helper declares a `value` initialised to 0, computes into it, and then returns it. The variable names are the real problem. In BCD2Dec, LH is the low nibble (the ones digit) and HH is the high nibble (the tens digit), so the names roughly fit. In HtoD and Dec2BCD, however, LH holds `input / 10`, which is the tens digit that goes into the high nibble, and HH holds the remainder, which is the ones digit. Anyone comparing the methods would assume the meaning carries over and would misread the shift. BCD22Dec has the same redundant `value` temporary.

I'll rename the variables by what they mean, `tens` and `ones`, in all three byte helpers, and return each expression directly instead of going through `value`. The arithmetic stays as it is: mask and divide by 0x10 in BCD2Dec, `|` with `<<4` in HtoD, and `+` with `<<4` in Dec2BCD. The casts stay where they are too, so behaviour does not change, including for inputs above 99, which do not fit in two BCD digits, and for invalid nibbles such as 0x0A. I am not merging HtoD into Dec2BCD, even though they compute the same thing, because both public names may have callers. A test should confirm that HtoD and Dec2BCD agree for all 256 byte values, and that BCD2Dec(Dec2BCD(n)) == n for n from 0 to 99.